Asset packs need a versioned binary format that round-trips exactly: decoding an encoded pack and encoding it again must give the same bytes and SHA-256, and packs newer than the editor supports must be refused. Packs also need to merge safely when asset identities clash.

CustomAssetPack is already a partial class, but its nested Definition, Frame and Sound types are plain sealed classes. That means all of their members have to live in this one file. The codec I'm adding goes in its own partial file with the header, manifest and payload writer. It will probably need per-definition, per-frame and per-sound helpers, such as payload lengths and data frames, that sit next to the data. The cleanest option is to make those three nested types sealed partial too, so the codec file can extend them and their JSON-annotated properties stay where they are. Extension methods or a separate helper class would keep everything on public surface and scatter the logic.

I need to keep in mind that any public property added in another part will be serialized into the manifest unless it is JsonIgnore'd. The tests should pin down three things. Encode then Decode must reproduce identical bytes and hash, including pixels, samples and the mirrored frame fields. A version above the maximum must throw. Merging two packs that share an id must remap one identity and keep an identical sound once.